The memo-save result codes no longer match the rest of the protocol. Proto_SetMemoResult.ResultCode now uses SUCCESS, FAILURE_CONFIRM_ERROR and FAILURE_UNKNOWN, like the other result enums such as the event-dungeon and seizer results. GameProtocolSerializer still refers to the old OK, FAIL and FAIL_DATABASE names, so it no longer builds. It has to use the new names while sending the same numbers 0, 1 and 2, so clients and servers already deployed still read each other's messages. The serializer has also outgrown one source file and needs to be split across several.

Right now GameProtocolSerializer writes the memo result code as field 1 with a Variant wire type. It writes OK as 0, FAIL as 1 and FAIL_DATABASE as 2, and any other member throws instead of being written. The reader does the reverse: 0, 1 and 2 go back to those three members, and any other number calls ThrowEnumException rather than falling back to a default. The enum's members have been renamed to the SUCCESS / FAILURE_* scheme the other result enums use. The serializer still uses the old member names, so the build fails.

My fix is to change only the names and leave every number alone. SUCCESS takes 0, FAILURE_CONFIRM_ERROR takes 1 and FAILURE_UNKNOWN takes 2, in both the writer and the reader. The comments say both halves of each pair must change together or the other end misreads the message, so the reader and writer have to be edited as a pair. I could renumber to follow the new enum's declaration order or its underlying values, but the comments say the explicit table exists so that reordering the enum changes nothing on the wire. Renumbering would silently break older peers. Keeping the old names as aliases would make the enum differ from the other result enums, and the point of the rename is to make them match. FAIL_DATABASE becomes FAILURE_UNKNOWN, which is a broader meaning, so any caller that handled the database case specially probably needs a look. The comment in the reader's default branch mentions OK by name, so I'll change it to SUCCESS.

I'm also making the class partial. Other files can then define the read and write methods for the other messages, such as the event-dungeon, seizer and recommend-buddy types. Every declaration of GameProtocolSerializer must carry the partial keyword, and any declaration that names a base class must name the same TypeModel base, or the compiler rejects it. Code elsewhere that compares against the old member names also needs updating, and a project-wide search should find it.

Tests should check that each of the three members writes exactly 0, 1 and 2 under field 1, and that each number reads back to the same member. They should also check that a number outside those three makes the read throw instead of returning SUCCESS. Finally, a message encoded with the old numbering should still decode to the matching new member.